The status screen in the menu shows inconsistent damage figures. Party slots 1 and 2 show only physical damage and physical DPS, while slots 3 and 4 show only magical damage and magical DPS. Which slot a hero lands in depends on the order the tag search returns, so a wizard can show a tiny physical number just because of where it was placed. Every slot should show the same thing: the hero's whole damage (physical plus magical) and whole DPS. Then the screen reflects what each character actually deals, whatever the slot order.

Right now `ViewMenuWindow` fills four status rows with near-identical code, but the damage lines differ. Characters 1 and 2 get `PhysicalDamage` and `PhysicalDPS`. Characters 3 and 4 get `MagicalDamage` and `MagicalDPS`. A comment above slot 3 admits the slots come from a tag search, so the number a hero shows depends on which slot it falls into, not on the hero. A mixed or magic-leaning character in slot 1 or 2 looks weak. A physical fighter in slot 3 or 4 shows nearly nothing. The labels only say "DMG:" and "DPS:", so the player can't tell which half is being shown.

I could make the row follow the character's type, showing magical for casters and physical for others. That would still hide half the damage of any hero who has both, and it would need a notion of "caster" that this window doesn't have. The simpler and more honest choice is to show the sum. For DMG that means `PhysicalDamage + MagicalDamage`, added before `ToString()`, not joined as strings. For DPS, `Character` already keeps `TotalDPS`, set to `PhysicalDPS + MagicalDPS` whenever either part is recalculated, so I read that rather than adding the two again here. All four rows then use the same two expressions and the misleading comment goes away. Name, level, HP, armor and resistance lines stay as they are.

For edge cases: a purely physical hero has zero magical damage, so its DMG figure is what slots 1 and 2 showed before. Its DPS also matches what `PhysicalDPS` gives, since `TotalDPS` then equals it. A hero with both kinds now shows a larger, correct number. `TotalDPS` is only as fresh as the last recalculation in `Character`. Since it is updated in the same calculation methods as the parts, I don't expect stale values beyond what the old per-part fields already had.

The DPS numbers also shift for a separate reason in the same batch of work. The crit term in both `Character` and `Monster` is being corrected from `critDamage * critChance` to `(critDamage - 1) * critChance`. A crit multiplier of 2 adds one extra hit's worth, not two. So the worked example of 10 damage at 1.5 speed with 0.2 chance and 2.0 multiplier becomes 18 instead of 21, and the monster example becomes 25 instead of 30. The rule tests' expected values need updating to match. This window doesn't compute DPS itself, so it simply shows whatever `TotalDPS` holds.

A battle test should open the status screen and check a slot that used to show only magic. Daisy sits in slot 4 with physical 2 and magical 6, so "DMG: 8" pins the sum, which probably matches what the party panel shows. Her DPS text should equal `run.Party[3].TotalDPS` as text, not a hard-coded number, so the check holds under the crit formula change. The rule tests should pin 18 for the hero example and 25 for the monster example.